On iOS the login page breaks when version strings have more than one dot, such as "1.2.3", and any failure while the page sets itself up is lost silently. Versions should compare correctly, and setup failures should show the user the app's error page.

The constructor calls the async `setPage` without awaiting it, so any exception inside it ends up in an unobserved task and the user is left on a half-built page. A constructor cannot await, so I attach a continuation that runs only when the task faults. It builds the "error" HTML from `Config().GetHtml`, replaces `%ErrorMess%` with the base exception's message, and pushes an `ErrorPage`. The continuation probably runs off the UI thread, so the navigation goes through `Device.BeginInvokeOnMainThread`.

The iOS branch parses `latestVersion` and `runningVersion` with `Convert.ToDouble`. That throws on "1.2.3" and compares "1.10" against "1.9" as decimals, which gives the wrong order. `System.Version` compares each part as a number, but it rejects a single bare number, so I add ".0" when there is no dot. I keep the direction of the comparison and what it sets exactly as it is. Strings that are not numbers still throw, but the new continuation now shows them on the error page. Tests should cover "1.10" against "1.9", three-part versions, a single-part version, and a faulted `setPage` bringing up the error page.